The tavern-return test for the entrance door and pause menu has to throw away the errors logged while the level unloads, so a real error at that point would go unnoticed. It should check its errors without that blanket clear, while still covering the same path back to the tavern.

The test now enters level 2 with EnterDungeon(2). Leaving through the pause menu unloads the level, and the test clears errors right after, on the grounds that the unloading is LeaveLevelTests' concern. The noise probably comes from crystals: their OnDestroy throws as the level unloads, as LevelBuildTests records. Clearing every error hides more than that one known throw. I'd rather enter the level with Enter(2, ConditionType.DefeatAllEnemies), because such a level has no crystals. Then nothing throws on unload and the errors.Clear() line can go. The test still covers the entrance door's speech bubble, Escape opening the pause menu each time, the return to the tavern, and the title menu.

The test should now log no errors across the whole trip, including the unload.

Separately, the suites move to a shared Monsters helper on DungeonTest that leaves out prisoners. This test doesn't use it.